StatBlock lets callers add to and remove from SeventhStat and NinthStat directly, but EighthStat can only be removed from. Code that needs to raise EighthStat has to read the value and write it back. EighthStat should support adding the same way the other two stats do.

Today SeventhStat is adjusted through AddSeventhStat, which calls Increase on storyFlagValue, a ProtectedLong, instead of reading the property and setting it again. EighthStat is backed by abilityFlagValue, and its property setter calls SetValue. It has only RemoveEighthStat, which calls Decrease. So a caller who wants to raise EighthStat has to get the value, add to it and set it. That is the read-then-set pattern the summary comment warns against. The comment also states the asymmetry outright, so once adding is possible it is out of date and should lose that sentence.

I'm adding an add method beside RemoveEighthStat that calls abilityFlagValue.Increase, mirroring AddSeventhStat. I'm not changing the property setter. It doesn't clamp, so a negative amount just passes through Increase, exactly as with the seventh stat. Call sites that do get-add-set on EighthStat should probably move to the new method, and those still need to be found. A test should add an amount and check that the EighthStat getter reports the old value plus that amount.